Switching the temperature unit between °C and °F gives wrong values for anything that is a temperature difference. The PT100 offsets (parameters 47, 48 and 49) get the 32-degree zero shift, so a zero offset jumps to 32 °F and 1.5 °C becomes 34.7 instead of 2.7. Ranges of analog or relay outputs set to the T2−T1 difference get the same wrong shift. Differences should only be scaled, and absolute T1/T2 ranges should keep full conversion. Separately, printing the parameter report leaks a GDI bitmap handle for the logo on every print.

In the unit-change routine, when previousUnit and newUnit are "°C" and "°F", the code converts several parameters with the affine formula: times 1.8 plus 32 one way, minus 32 then times 0.5555555555555556 the other way. That is right for absolute temperatures. It is wrong for quantities that are differences. Entries 47, 48 and 49 are PT100 offsets, and the comment above them says outright that they use the same affine formula as absolute temperatures. So an offset of 0 becomes 32 after one switch, and a user who flips units ends up with a large false correction.

The output ranges have the same flaw in a conditional form. The blocks keyed on ParameterDetailsList[36] and [39] cover the analog outputs, and the block on [42] covers the relay. They convert their min/max pairs (37/38, 40/41, 43/44) whenever the type is DiffTemperature, TemperaturePT100_T1 or TemperaturePT100_T2. Only T1 and T2 are absolute. A range on DiffTemperature describes T2−T1, and subtracting two shifted values cancels the 32, so that range must only be scaled.

I see two ways to fix the ranges. I could split each block into separate branches for the difference type and the absolute types, or I could keep one block and pick the shift inside it. I'll compute a local shift that is 0 for DiffTemperature and 32 otherwise, then put it in place of the literal 32 in both directions. The already-wide condition and the duplicated else branch stay untouched, each block changes very little, and the C→F and F→C formulas stay symmetric. The relay block compares against RelayType.DiffTemperature, not the analog enum, so the shift test must use the same enum each block already matches on. For 47 to 49 there is no type switch, because they are always differences. I'll drop the 32 outright, keep the "0.0" format, and rewrite the comment to say why.

On edge cases: rounding to "0.00" or "0.0" happens on every switch, so repeated round trips can drift by a last digit. Scaling alone doesn't make that worse, and the test values of 1.5↔2.7 and 100↔180 convert exactly. A zero offset must stay zero in both directions. That is the clearest symptom of the bug and it is easy to assert. Unit pairs other than °C/°F still fall into the existing else branches unchanged.

The print method has an unrelated but real leak. Bitmap.GetHbitmap creates a GDI object that CreateBitmapSourceFromHBitmap copies but never frees, so each print leaves one handle behind. I'll keep the handle in a local, build the BitmapSource, then release it through a P/Invoke declaration of DeleteObject from gdi32. The BitmapSource holds its own pixel copy, so freeing the handle right away is fine. A using block cannot do this, because the HBITMAP is not an IDisposable; only the Bitmap is.

The model test that already toggles TemperatureUnit should pin down the new behaviour. I'll set offset 47 to 1.5 and the first analog output to DiffTemperature before switching to °F. Then I'll assert 47 becomes 2.7, 48 stays 0 and the range max 38 goes from 100 to 180. After switching back to °C, those values should return to 1.5, 0 and 100, while the existing check on 132 (68 and 20) keeps covering the absolute path. The print fix is hard to unit-test, since it uses WPF and GDI, so I'll verify it by reading it.